When I export a cell's stock lines to Excel, the suggested file name ends in ".xlsx". The exported content is not that format, so Excel warns about a mismatch or refuses to open the file. The default name should carry an extension that matches what is actually written.

The export handler creates an ExportToExcelML exporter on gridViewLignesStock. It skips hidden columns, sets the sheet name to "Cellule", and pre-fills saveFileDialog1.FileName with "Cellule_" plus the trimmed Nom_cellule_stock of celluleCourante, or an empty string when no cell is selected, followed by ".xlsx". ExcelML is the older XML spreadsheet format, not an Open XML package. Excel checks the content against the ".xlsx" extension, finds they disagree, and warns or fails. The fix is to suggest ".xls", which Excel accepts for ExcelML files with at most a milder prompt.

I could switch to an exporter that really writes ".xlsx". That brings in a different export path and maybe other dependencies, so a one-word extension change is the smaller fix. The dialog's Filter may still list ".xlsx" and should be checked. A user can still type their own extension; I leave that alone. A test should confirm that the default name ends in ".xls" and that the null-cell case gives "Cellule_.xls".